The arithmetic behind the statistics screens and reports (averages, standard deviation, per-day meal averages, percentages) should live in one shared place in core. Adding it must not break or alter how existing code rounds blood glucose values per unit.

This rounding method calls Math.Round with MgdlScale or MmollScale and MidpointRounding.AwayFromZero. It sits inside Telvimex.AccuChekConnect.Core.DomainModel and relies on the using System directive to resolve Math. The statistics helpers are going into a namespace named Math directly under Telvimex.AccuChekConnect.Core. C# searches enclosing namespaces before a file-level using directive, so the simple name Math here will probably resolve to that namespace and Math.Round will stop compiling. I could give the new namespace another name, but Math describes it well. A file-level alias would likely lose to the enclosing namespace lookup in the same way. Writing System.Math.Round is the simplest fix and does not depend on lookup order.

The same clash affects other bare Math calls in core: weight rounding, the reminder day offset, the nearest-time comparison and the recommendation tracking in messaging. All of them need the same qualification. Behaviour must not change. A test should check that 98.5 mg/dL rounds to 99, that 5.55 mmol/L rounds to 5.6, and that an unrecognized unit still throws.